The names of the element filter fields (Category, Level, Family, Type, RoomName, RoomNumber, Department, SpaceName, Phase, Id) are typed as raw string literals in several places in the form element settings code. The field list, the value lookup, the default grouping settings and the tree-building form each carry their own copies, and one form keeps a private copy of "Id". If any of these strings drift apart, grouping and filtering quietly stop matching. I want every one of these places to take its field names from the single shared definition in the ElementsFilter namespace. Behaviour must stay exactly the same.

Right now FieldNames is an array of literals, and the field-value method switches on the same literals. In the Family/Type branch and the room branch it compares fieldName against "Family", "RoomName" and "RoomNumber" again. The default settings seed FilteringFields with "Category", "Family" and "Type", also as literals. The tree form has a private const FilterFieldNamesId set to "Id". It uses that const to leave Id out of the grouping path and to add Id when it builds a filter for a single element. Nothing checks that these copies agree. A typo in any one of them would make a switch case unreachable or a grouping field resolve to "". The ElementsFilter namespace already has FilterFieldNames, so I'll point every place at it.

I'm using FilterFieldNames members and not a local enum or a new constants class in this folder, because the strings are also passed across to ElementFilter.GetElementFilterFromElementInfo. The filter side should own the names. The switch case labels need compile-time constants, so the FilterFieldNames members have to be const strings and not static readonly. The build will catch it if they aren't, but I still need to confirm it. Their values have to equal the current literals, case included. The names are stored in XML-serialized settings and compared with ==, so any difference would break existing saved configurations. I need to check each member before I swap it in.

"Document" stays a literal in both FieldNames and the switch. The tree form already has its own DocumentField for it. I'm not going to invent a filter constant for it here. Department is a special case: the field name Department becomes the constant, but the Revit parameter lookup room.get_Parameter("Department") remains a literal because that is a Revit parameter name, not a filter field. The order of FieldNames has to stay as it is, since the UI probably lists fields in that order. I'm wrapping the array over two lines only because it got long.

For the other files, each one needs a using for the ElementsFilter namespace. In the tree form I remove the private FilterFieldNamesId and use FilterFieldNames.Id in its two uses. The default grouping settings switch to the constants too. A useful test would pin down two things. First, that every entry in FieldNames produces a value from the field-value method that is not silently dropped, with each case reachable. Second, that the constants equal the old literals, so settings serialized before the change still deserialize and group the same way.